Creating a DirectSound secondary buffer or a capture buffer from a WaveFormat does not work yet: the buffers are never actually set up with the caller's PCM format, size and control options. Callers need working playback and capture buffers that reflect the format they describe.

Right now WaveFormat is just a bag of public fields: AverageBytesPerSecond, BlockAlign, Channels, BitsPerSample, FormatTag and SamplesPerSecond. Nothing turns it into the native WAVEFORMATEX that DirectSound expects. The SecondaryBuffer and CaptureBuffer constructors call InitSecondaryBuffer and InitCaptureBuffer, but those need to fill a DSBUFFERDESC or DSCBUFFERDESC whose lpwfxFormat points at that struct. FormatTag is typed WaveFormatTag, so that enum has to exist with Pcm equal to 1, the WAVE_FORMAT_PCM value.

I'll put one internal ToWaveFormatEx on WaveFormat so both buffer kinds share the conversion instead of copying the field mapping twice. Each field gets narrowed to the native width: ushort for tag, channels, block align and bits, uint for rates. The result lives on the caller's stack, and lpwfxFormat is taken as its address for the create call. Tests should check that a 2-channel 44100 Hz 16-bit PCM format comes through as tag 1, 176400 average bytes and block align 4, and that the buffer flags match the control options.